The first flying enemy approaches the girl from her right, and its flight path there does not look right. Its climb should be steepened by a factor that grows to 1.8 only when it reaches her, so from farther away it should climb less steeply than at her, but never less steeply than the straight line toward her. The enemy test should hold the flyer to that.

The attack test already checks that the first flyer comes from its pool and enters CommonEnemyAttackState. It never checks where the flyer actually goes. The intended rule is that the vertical part of its motion is boosted relative to the straight line to the girl, and the boost reaches 1.8 at her. The boost is probably derived from the signed horizontal offset. Coming from her right, that offset is negative, so a sign slip could push the factor outside the range from 1 to 1.8. Any fix to the movement code needs a look for that, and for symmetry with an approach from the left.

In the test, I record the flyer's and the girl's positions and step one frame of 1/15 s. I assert that the line to her has negative x, which confirms the approach is from the right. Then I compare the slope of the step with the slope of that line and require the ratio to lie within 1 to 1.8. Using a ratio of slopes keeps the check independent of the flyer's speed. The existing crawler and hit assertions still run after it.